The change-type values that describe list edits are moving to verb-style names, Add and Remove in place of Added and Removed. The XtraAdapters list adapter still uses the old names, so it has to follow the new naming to keep building and keep its inverse-set handling of removals working.

The handler switches on `e.ChangeType` and acts on the removal case. When `InverseSet` is on and `list.ElementClass.Type` equals the runtime type of `e.Value`, it rewrites the event as a removal. For any other type it rewrites it as an addition. In both branches it clears `defaultRefresh`. All three places name the old members `Removed` and `Added`, so once the enum takes verb-style names this file breaks, even though its logic is fine. I only rename the members and keep the branching exactly as it is.

I could keep the old names as aliases in the enum. I don't, because that would leave two names for each value in the code base. Every other use of the old member names probably needs the same rename and still needs a look. A test should check that, with an inverse set, a removal event whose value matches the element type stays `Remove` and a mismatched one becomes `Add`. In both cases the default refresh should be skipped.